Speech commands break in two ways. If any CustomUICommand in the resources has no speech phrase, building the command table throws and voice control stops working. And a failed recognition that still returns partial text goes unreported instead of surfacing as an error.

When the service builds its lookup, it walks the resource dictionary entries and keys every CustomUICommand by command.SpeechCommand.ToLower(). Any command defined only for UI use, with a null SpeechCommand, throws a NullReferenceException there. An empty string would not throw, but it would add a meaningless "" key. So I guard with string.IsNullOrEmpty and skip those commands instead of registering them. Skipping is right because a command with no phrase cannot be spoken anyway.

In the response handler, the error path currently runs only when the response is unsuccessful and its Text is empty. A failed response that carries some text therefore falls past that branch and may be handled as if it had succeeded. IsSuccess alone should decide this, so I drop the Text condition. A test should check that a dictionary holding a command with a null SpeechCommand loads without error, and that a failed response with non-empty text goes down the error branch.